The web service layer no longer builds against the reworked data client. Node, archive, temperature-graph and symbol-schema services still take a MisarenClient in their constructors and call it through the inherited MisarenClient member. The client they now receive is VspClient. The connection-type lookup also no longer accepts the raw type value stored on an equip's group connection. The node service needs to compile and behave as before against the new client. That means the same node and equip trees, the same connection group type and status values, and the same delete behaviour, so the web UI keeps working.

Today NodeService is built with a MisarenClient and reaches the database through the MisarenClient member it gets from BaseService. It opens a unit of work for the node details, for the save path that looks up or creates a DbNode, for the equip list and node list queries, and for Delete. Delete finds the node and passes it through GetObjectsToDelete into DeleteObjectsFromDb. The HasArchives delegate also calls MisarenClient.HasArchive. The equip list only runs when the client is non-null and IsOpened. Nothing about those queries is wrong. The client type and the member name have changed underneath them, so every one of these references breaks.

The base class and its siblings now work with VspClient. The constructor parameter therefore has to be VspClient, and each MisarenClient reference has to become the VspClient member. That covers the CreateUnitOfWork calls, the IsOpened guard, HasArchive, GetObjectsToDelete and DeleteObjectsFromDb. I'm keeping it a straight rename. The method names and the unit-of-work pattern are the same on the new client, so I see no reason to restructure the queries or the delete flow. Adding an adapter that keeps the old name alive would only hide the rename that the other services are taking as well.

The second break is in the two places that compute connectionGroupType, once in the node's child equips and once in the flat equip list. ConnectionTypeHelper.ConnectionTypes is indexed by GroupConnectionId.Type. That value probably now comes back as a plain numeric code rather than the enum the dictionary is keyed by. I'll cast it explicitly to ConnectionTypeEnum at the lookup. The null check on GroupConnectionId stays, so an equip without a group connection still reports 0. One edge case remains. If a stored code has no entry in ConnectionTypes, the indexer throws, just as a missing key would have thrown before the cast. I'm not changing that here, but it is worth knowing when reading errors from this endpoint.

The usings for ObvaTo.Dx and Infrastructure.Base.Response look unused in this file after the switch, so I'll drop them. DxTreeListNodeType is still referenced, though. I need to confirm it resolves from one of the remaining namespaces, probably the WebService models, and not from ObvaTo.Dx. If it doesn't, the build will tell me and the using has to stay.

The same treatment is needed across the other services. ArchiveService, TemperatureGraphService and SymbolSchemaService all change their constructors to VspClient and rename their CreateUnitOfWork and CreateSessionBag calls. ArchiveService also compares against ArchiveType.Device now instead of ArchiveType.Equip, which I'll have to check against the enum's new members. SymbolSchemaService needs its schemes variable typed as IEnumerable<DbSymbolScheme> so the Where reassignment still compiles. Wherever these services are constructed, the callers also need to pass a VspClient, and that still needs a look.

For tests, the main thing is behavioural equivalence. For a node whose equips have a group connection, the returned connectionGroupType should equal the Group.Type of the matching ConnectionTypes entry. For an equip without one it should be 0. The equip list should come back empty when the client is null or not opened, and should include only equips that StatusInfo allows. Deleting an existing node id should remove it through the client's delete path, and an unknown id should do nothing.